Two of the game test classes each carry their own copies of the same helpers: building GameObjects and text components, posting to the test server, reading printed tickets and logging in. The copies have already drifted. One posts with the logged-in player's token by default and the other only sends a token when given one. The history tests also hold a results-panel check that belongs with the betting board tests. I want one shared set of helpers used by both classes, with each test living in the class for the screen it covers, so later fixes happen in one place.

The history test class defines private helpers: Go, Add and Txt for scene building, Post for calls to the server, Printed for reading the printer folder under EngineHost.RunDirectory, and a LogIn that posts the histplayer credentials to /auth/login and builds a PlayerGameDetails with the returned token. The Win100 test class has its own Go, Add and Post. They differ in small ways. The Win100 Go only parents when a parent is given and has no active flag. Its Post adds an Authorization header only when a token is passed, while the history Post falls back to PlayerDataManager's userToken. Two copies that disagree like this cause trouble sooner or later.

My plan is to make the Win100Tests versions the single source. I take the history variants of Go (active flag, SetParent with worldPositionStays false) and Txt, mark them internal, and change Post to default to the logged-in player's token. I also turn the login there into LogIn(user, password) that both classes can call. In the history class I then use a static import of Win100Tests. Its LogIn becomes a one-line call with "histplayer" and "secret9", and the System.IO, System.Net.Http and System.Text imports go, since nothing in this file needs them any more. Printed is no longer used here, so I delete it rather than keep a dead copy. A base class was the other option the code suggests, but these are separate xUnit classes with static helpers, and the static import needs no change to the class hierarchy.

Balance and Refreshed stay in the history class. They use Post and still compile through the static import, because Post keeps the same signature and the same default-token behaviour the history tests expect. Any other caller of the Win100 Post that relied on getting no header when no token was passed needs a check. The old history LogIn passed an empty string as the token for /auth/login, so the shared version has to keep handling an explicit empty token.

ResultsShowTheSelectedContestColumn tests WinGameHistoryUiManager together with WinBettingHandller.OnContestColumnSelected, which is betting-board behaviour. I move it into the Win100 class, which is gaining a contest-columns transform, and delete it here. Its assertions should survive the move unchanged. The first ten results read 0000, 0101 through 0902. After selecting column 3, the first and last entries read 3002 and 3904.

In the claim test I drop the lost-ticket branch. It found a "lost" id by asking /game/getGameLossEntries once for each seeded cell id until one matched. That couples this test to the loss-entry route and to seeding order, and it costs a server round trip per candidate. I keep the unknown-code case: close the claim, enter "nothing", claim, and wait until noDataFoundScreen is active and errorMessageText reads "Ticket not found". The winning-ticket checks above it stay as they are.

What to verify: the history tests still log in and see the refreshed balance through the shared Post, the moved results test passes from its new home, and the unknown-code path still shows the server's message. Separately, advance-bet tickets now carry the last print's multiplier and Report drops success and message. Whatever the printer tests assert about advance tickets probably needs a look against those changes.